The networking singletons p2pNetEntityManager and p2pWorldClient use the names Start and Destroy for their static setup and teardown calls. Those names match Unity's Start lifecycle message and Object.Destroy, which is confusing to read and risks unexpected behaviour. They are also out of step with the sender and receiver singletons. These calls should follow the Create/Shutdown naming, with identical behaviour.

Right now p2pNetEntityManager.Start() and p2pWorldClient.Start() create a GameObject, add the component, store the instance and mark it DontDestroyOnLoad. The matching Destroy() calls tear it down. Both classes are MonoBehaviours, so a method called Start collides with the name Unity uses for its lifecycle message. Unity probably looks up messages by name, and that may invoke it when the component starts, spawning a second object. Destroy also overloads Object.Destroy, which makes reading the code inside these classes harder. Next to these, garterexMessageSender and garterexMessageReceiver already use Create and Shutdown, and p2pWorldServer uses Create. So I'm renaming to that pair rather than inventing new names. p2pWorldServer.Annihilate and garterexArcadeMode.DestroyInstance stay as they are for now.

The method bodies don't change. What has to change is every caller: the three lobby setup paths for host, offline and client. The teardown in garterexGame needs updating too, and so does OnlineTests, which calls p2pWorldClient.Start. I'll still check the project for other references. Tests should pin down that each lobby path leaves exactly one NetEntityManager, and one WorldClient where expected. They should also check that Shutdown clears the instances.